On level 1, a chain of 11 produces dynamite, and dynamite should break every wall layer in its reach at once. Today a three-layer wall caught by the blast is not fully cleared. Walls inside the blast should disappear completely instead of lingering.

In sc01_ataka_class the wall-hit code picks its outcome from f_vzryv. One branch steps the wall down to 60 (or 61 in the second handler). The clearing branch runs only when f_vzryv == 2, setting Buf_Index to 0 and stopping the vibration. Any other strength matches neither branch and is silently ignored. Dynamite probably passes a value that falls through this way, so a three-layer wall (index 62, probably the top of the 60–62 sequence) stays untouched. The fix is to turn the trailing else-if into a plain else in both handlers. Then anything stronger than a single-layer hit clears the wall. I prefer that to listing each strength value, which would leave the same gap for the next one added.

The test builds an 11-cell orange chain: eight cells in one row, plus three more bending down. It places a 62 wall inside the dynamite's reach and chains them. After a few frames it asserts that the wall's Buf_Index is 0, which pins down a full clear in one blast.